The editor misbehaves when a decoration or highlight range only partly overlaps the visible text. The range's full length is passed in, and a negative start is possible, so ranges that start before or run past the visible substring end up with wrong offsets or lengths. Caret movement also assumes every line ends in "\r\n". Moving left at the start of a wrapped line jumps two characters, and up/down movement on wrapped lines cuts two characters from the usable length. Decorations should be clipped to what is visible, and the caret should skip two characters only at real "\r\n" breaks.

In the code that draws decorations, the check `range.End > visibleText.Start && range.Start < visibleText.End` already confirms that the range overlaps the visible text. After that, though, the code computes `start = range.Start - visibleText.Start` and passes `range.Length` straight to `SetForegroundBrush` and `BuildHighlightGeometry`. If a range begins before the visible substring, `start` is negative. If it runs past the end, the length goes beyond the formatted text, which holds only the visible part. My fix clamps `start` to zero and clamps the end to `visibleText.Text.Length`, then derives the length from those two values. I skip the call when the length comes out at zero or below. The foreground brush path and the highlight geometry path have the same problem, so I need to fix both.

The caret code assumes every line boundary is a "\r\n" pair. When moving left, `CaretIndex == start` always triggers a two-character step. On a soft-wrapped line, or after a lone newline, that skips a real character. I now check that the caret index is at least 2 and that the two characters before it are actually "\r\n". Vertical movement has a similar issue: it trims two characters from every line except the last. I switch it to trimming only when `GetLineText(lineIndex)` ends with "\r\n" (ordinal comparison). That handles wrapped lines and the last line without a separate index check. I considered keeping the `LineCount - 1` test and adding a wrap check beside it, but testing the text itself is simpler, and it also copes with a file that ends in a newline.

Tests should cover several cases. A decoration that straddles the left edge of the visible text, one that straddles the right edge, and one that covers all of it should each colour and highlight only the visible characters without throwing. Moving the caret left from the start of a wrapped line should move one character. Moving left from the start of a line after "\r\n" should still move two. Moving up or down into a wrapped line should let the caret reach that line's last character. I still need to check whether lines ending in a bare "\n" can occur, and whether they need any handling.